In the precarga fiscal view, two spots carry needless noise. The button label for the CFDI action sits in a one-use temporary before it goes into the Button initializer. The PTU label update casts to TextBlock when the value is already a TextBlock. Tidy both so the code reads plainly while every label and UI behavior stays the same.

In the helper that builds the "Ver CFDI" button, the code first puts either actionLabel or the formatted "Ver CFDI (n UUID, m filas)" string into a local, label0. It then uses that local only once, as the Button's Content. I am folding the null-coalescing expression straight into the initializer. The result is the same and the block has one less line. I keep the ToolTip text and the uuidCount and detailRows.Count computations as they are, because the tooltip still uses them.

Further down, the code that renames the PTU field's caption walks from fields["Ptu"].Parent, cast to Panel, to Children.OfType<TextBlock>().First(). It then wraps that in an explicit (TextBlock) cast. OfType<TextBlock> already yields TextBlock, so the cast adds nothing and I am dropping it. First() still throws if there is no TextBlock, as it does today, so that edge case stays the same. Nothing else needs to change. A check only needs to confirm the default and custom button labels and the "PTU pagada capturada en el ejercicio" caption still show.